When a player picks a new piece of equipment while wearing one that breaks down into no materials, nothing happens and the new piece is never equipped. Selecting it should equip it straight away, just as it does when nothing is worn.

In the selection callback, I set curSelectEquip and then branch only on whether curEquip is non-null. When something is worn, the breakdown preview opens once for each entry in curEquip.detail.resolve, and the flow continues from that preview. If resolve is empty, that per-entry loop never runs. No preview appears, Decomposition is never reached, and the click silently does nothing. The else branch, which calls Decomposition directly, is only taken when nothing is worn.

The simplest fix is to treat "worn but breaks into nothing" the same as "nothing worn". I will require curEquip.detail.resolve.Any() in the condition so the else branch handles both cases, and update its comment to match. I prefer this to special-casing inside the loop, because there is nothing to preview. I still need to check that System.Linq is imported and whether resolve can ever be null rather than empty. A test should pin down that an empty resolve leads straight to Decomposition, while a non-empty one still opens the preview.